When a slot count value is saved over the Modbus TCP slave connection, it skips the 1 to 65000 range check that the serial save path applies. Out-of-range values can be written to the device. Malformed input, empty or non-numeric, throws instead of being rejected. TCP saves should validate the same way serial ones do and fail cleanly on bad text.

Today `_saveSlotMSlaveTCP` goes straight from the incoming `ret` to `_dosaveslottcp`. `_dosaveslottcp` converts `TextValue` with `Convert.ToUInt16` and splits it into low and high bytes. So 0, or anything from 65001 through 65535, gets encoded and sent. Larger or negative values throw from the conversion. The serial path, by its own comment, range-checks first. The fix is to call `_checkinput` in the TCP save before `_dosaveslottcp`, and skip the write when it fails. I prefer this to adding a separate check inside `_dosaveslottcp`, because it reuses the one existing rule and keeps both transports identical.

That exposes a second problem. `_checkinput` uses `Convert.ToInt32`, which throws on empty or non-numeric text rather than returning false. I'll switch it to `Int32.TryParse` and return false on failure. The serial path probably benefits as well. Once validated, `Convert.ToUInt16` in `_dosaveslottcp` is reached only with 1 to 65000, which fits in 16 bits. The comments on the TCP save, on the conversion and on `_checkinput` need rewording to match. Tests should pin down that 1 and 65000 save over TCP, that 0 and 65001 return false with no write, and that empty and "abc" return false without throwing.